The taxi pathing code has small readability problems that make it harder to follow than it should be. In the route validation, the variable holding the last runway hold-short is named as if it were the first, and a comment has to warn readers about this. Elsewhere there are needless aliases and temporaries. I want these spots tidied so names match what the values are, with no change to pathing behaviour. That way future maintainers don't misread the hold-short check or the cost calculations.

When the taxi graph is built, the loop over `taxiPointsByGuid` copies `kvp` into a local called `guid` and then reads `guid.Key` twice. The name suggests a GUID, but the value is the whole key/value pair, and the copy adds nothing. I'll look both dictionaries up with `kvp.Key` directly. The raw source point comes from `rawTaxiPointsByGuid` and the target point from `taxiPointsByGuid`, the same as now.

The more misleading spot is the hold-short check in the taxi readback handling. It takes `holdShorts[^1]`, which is the last hold on the route because holds are appended in path order. It stores that in `checkFirstHold`, and a comment then explains that despite the name, this is the hold compared with the target runway. The better fix is to rename the variable to `lastHoldShort` and drop the apologetic comment, rather than keep carrying it. The comparisons against the runway's `runwayIdentifier` and `reverseRunwayIdentifier` stay exactly as they are. The nearby comment about the "first runway" also reads oddly next to this, and probably deserves a second look. The empty-list case is unchanged, since indexing with `[^1]` is still guarded only by whatever check precedes it.

In the angle cost, I'll return the `Mathf.Lerp` result directly instead of going through a temporary. In the companion file, the lambda parameter in `QueryIsPointGate` becomes `gate`, since each element is a gate and not an airport. I'll also review the `Enum.IsDefined` call there, where an explicit int cast looks redundant. That depends on the constructor parameter's type, which I should confirm. None of this should alter outputs, so existing pathfinding tests should pass unchanged. A regression test worth having: a route whose final hold-short matches the target runway by either identifier is accepted, and one whose final hold-short is a different runway is not.